The task-fail screen has two display bugs. When the push message is shown, the menu button sits at the position meant for the no-push layout, and the reverse happens when it is not shown. The star display also shows one more star than the player earned. Both should match the actual state.

In TaskFailUI, the branch for isNeedPush picks a random line from pushStringLst but then moves menuBtnObj to mainBtnNotPushPos. The else branch picks from notPushStringLst but uses mainBtnPushlPos. So the two positions are swapped. The fix is to give each branch the position whose name matches it. That is a safer choice than renaming the fields, which the scene probably references. I still need to check in the inspector that the serialized values match their names, so the swap really lands the button correctly.

In the star loop, a star is hidden when i > starNum. With starNum stars earned, indices 0 through starNum stay active, which is starNum + 1 stars. Changing the test to i >= starNum leaves exactly starNum visible. The existing starNum == 0 check then adds nothing but does no harm. Cases to test are zero stars showing none, full stars showing all, and a partial count showing exactly that many, along with the button position for both push states.